The client tests run only under the machine's own locale, so nothing catches number formatting that breaks when the client uses a comma as its decimal separator, as in German. A test should be able to run as such a client, so regressions in float arguments sent to the host process get caught.

The test helpers in this file cover a log folder fixture and an "analyzer" collection definition, but every test runs under whatever culture the test runner has. The wrapper builds messages with string.Format, so on a comma-decimal client a float like 1.5 probably goes out as "1,5". The server splits its parameters on commas, so that value becomes two arguments. The server side is being pinned to invariant number formatting, and its process tests set LC_ALL to de_DE. The client side needs the same pressure.

I'll use an xUnit BeforeAfterTestAttribute rather than setting the culture inside each test body. It saves CultureInfo.CurrentCulture in Before, switches to de-DE, and restores the saved culture in After, so later tests on that thread aren't affected. Tests marked with it should send float arguments and check that the round trip still works. The wrapper's string.Format calls for float arguments still need a look, since they probably have to format with the invariant culture.